Several local variables in the equipment drop handling are misnamed. The arrays that hold a slot's and an inventory item's Image components are called "imageurl" (slotimageurl, inventoryimageurl), yet they hold Image components, not URLs. The names mislead anyone who reads or changes the sprite-swapping code. I want them renamed to say what they hold, with no change in behaviour.

In EquipmentDropZone's drop handling, the code finds the selected slot and the inventory item by name. It builds a resource name from the "Main Library" strings for type and rarity, collects each object's Image components with GetComponentsInChildren<Image>(), and assigns a sprite loaded from "Images/" to index 0. The arrays are named slotimageurl and inventoryimageurl, as if they held addresses. Element 0 is the target Image whose sprite gets replaced, so I'll call them slotimages and inventoryimages. The same cleanup fits other scripts too: a string called URL that is really a sprite name, spans that are row texts, tempColor that is the no-energy canvas.

This is a pure rename of locals. The resource path, the index 0 choice and the order of calls all stay as they are. The only risk is missing a reference, and since these names are method locals, the compiler catches any I miss. I'll keep each rename within its method and leave indexing assumptions such as [0] alone. There is no behaviour to test. A build, and a quick drop of an item into a slot to check that both images still swap, is enough.